In the prerequisite check window, clicking any of the links (driver install, fix pack, K-Lite install, K-Lite website) does nothing useful on non-Windows systems. Each link should open its address in the system's default handler on every platform, as the main window's open-folder and help links already do. Otherwise users cannot reach the downloads the check asks them to install.

Each of the four link handlers in the prerequisite check form reads the URL from aArgs.Link.LinkData and passes it straight to System.Diagnostics.Process.Start. That relies on Windows shell association. Elsewhere a bare URL is not an executable, so the click fails or does nothing. ProcUtils.ShellOpen(string) already covers this: outside Windows it runs xdg-open with the quoted target and UseShellExecute off. The main window is moving its ProcessStartInfo-based opens onto a new ShellOpen(ProcessStartInfo) overload. The natural fix here is to route all four handlers through ShellOpen(url) rather than add platform checks inside the form. The recheck timer behaviour stays as it is: three handlers start it, and the K-Lite install link deliberately does not.

A test should put a script named xdg-open on the PATH that writes down its argument. It should make the probe report no driver so that installDriverLink shows, then invoke the link click. It then checks that the recorded line equals the link's LinkData and that the form is not disposed.